The satellite and transponder picker dialog uses vague local names. A row index is called `num`, and the owning `FormServiceEdit` is called `mainForm`, even though it is not the main form. The `DataSourceChanged` handlers also cast `sender` to `DataGridView` just to compare it with null, which reads as if the cast had a purpose. The same naming is being cleaned up in the sibling dialogs. I want this dialog to read consistently with them, with names that say what each value is. Behaviour must stay exactly as it is.

This dialog works as follows. When the satellite grid's selection changes, it asks `Utils.GetDataGridViewCurrentValidRow` for the current row. A negative result sets `mSateDbId` to -1 and refreshes the transponder list through `GetTslist`. Otherwise it reads the row's `db_id` cell. Double-clicking a transponder row reads its `db_id` into `mTsDbId`, casts `this.Owner` to `FormServiceEdit`, writes `mSelectSateDbId` and `mSelectTsDbId` on it, and closes. The code is correct, but the row index is named `num` and the owner `mainForm`, which is misleading. The other dialogs in this pass are moving to `iCurrentIndex` for the row index and `frmServiceEdit` for a `FormServiceEdit` owner, so I will use the same names here rather than invent new ones.

The `DataSourceChanged` handlers compare `(DataGridView)sender` with null. Casting null to a reference type yields null, so the cast adds nothing to that test. If `sender` were ever some other type, the cast inside the body would still throw. Checking `sender` directly therefore behaves identically and drops the noise. I am deliberately not switching to an `as` cast with a null check. That would quietly skip hiding the column on a wrong sender instead of failing, which changes behaviour, and this pass is meant to be a pure rename. For the same reason the `(FormServiceEdit)this.Owner` cast stays a hard cast, and the comment saying it throws for other owners remains true.

The scope is local variables only. No fields, handlers or owner properties are renamed, so the designer wiring and the owning forms need no changes. A test should pin the unchanged behaviour. An empty filtered satellite list should give `mSateDbId` of -1 and an empty transponder grid. A double-click should set both selected IDs on the owner. Column 0 should be hidden after each data source change.